When a lobby cell is showing today's pick card, long-pressing that card opens the detail popup for the cell's stored player instead. The popup should show the player actually on the card, so players can inspect the card they are looking at.

Right now OnOpenDetail ignores its pBase argument and always opens Today1PickPlayerDetailUI with currdata.player.cardTID. The card is created once per cell and reused across Apply calls, so its long press follows whichever day was applied last. In the today_select and today_none_over states the cell displays DataCenter.Inst.todayMgr.common.todayChoice, so the popup and the card disagree. I'll pick the cardTID from the same state check: todayChoice.cardTID for those two states, currdata.player.cardTID otherwise.

I could use pBase, since the card probably passes its own player, but I'm not sure the callback hands back the currently displayed player after reuse. Branching on state matches how the card content is decided, though I should confirm that rendering keys off exactly those two states. I'll also update the comment where the card is created. A test should check that long press in each of the two today states opens todayChoice's TID, and that any other state opens currdata's.